The Android app has no way for users to switch push notifications off and back on. The shared settings screen's toggle needs an Android service behind it, so users can stop outage pushes and get them again later. Turning push off should end registration; turning it on should restore delivery.

AndroidUrbanAirshipService can already TakeOff and turn push on through PushManager.EnablePush, which starts registration and ends in a REGISTRATION_FINISHED broadcast. It cannot report whether push is enabled, and it cannot turn push off. It also doesn't implement the shared IUrbanAirshipService, so the settings view model can't resolve it from the container. I'll make the class implement that interface. PushNotificationsAllowed reads PushManager.Shared().IsPushEnabled rather than a cached bool, so the toggle's starting state matches the SDK's. UnregisterForNotifications calls DisablePush, the counterpart of EnablePush.

The view model re-applies Value on any property change, so enable or disable can fire again with the same value. Both SDK calls are probably harmless to repeat, but that needs checking. Other pieces must come with this. The service has to be registered in the bootstrapper. SettingsActivity needs a Link mapping, plus an entry on the root menu and a title. A test should open settings and see the box checked. It should toggle off, confirm registration is off and no push reaches the status bar, then toggle on and see a push delivered again.